Several things on the transmittal form are off. The coded values it uses for workflow stage type, template mapping object type and the task custom property class do not match what the database stores, so the routing check and the report's custom property lookups can miss. When a released transmittal has unsaved changes, leaving it or clearing the form discards them without the usual save prompt. And on a freshly opened form, the first clear leaves the document grid unbound, so a later load can fail. All three should just work.

The form has a set of private enumerations that stand for database codes. Today `ActionStage` says a transmittal stage is 1, `TemplateMappingCharType` has Document 1, ProjectField 2, TransmittalType 3 and Task 4, and `TaskExtFieldType.TaskCustomProperties` is 5. These do not line up with the codes the routing refusal and the report's custom property queries expect. The fix is to set them to the stored values: Transmittal 2; Document 0, Task 1, ProjectField 5, TransmittalType 23; TaskCustomProperties 1. I'm also cutting members nothing uses, `ActionStage.Normal`, `enumResult.B_FAILURE` and the whole `ReturnCode_Tools` enum, so no dead wrong value is left for someone to pick up. I still need to check every use of these enums. Any place that wrote or compared the old numbers, or cast them in SQL, will behave differently now, and that is the point.

The save-pending check only asks when `iSavePending == 1 && cmdSave.Enabled`. A released transmittal probably has Save disabled, yet fields can still be pending, for example ones that may change after release. So the question gets skipped and the edits are lost. I'll widen the condition so it also asks when `txtStatus.Text` is "RELEASED". The Yes/No/Cancel handling stays the same, and Cancel still returns 0. I'd rather key on the status text than turn Save on for released transmittals, because the enabled state carries other rules I don't want to upset.

In the clear routine, the grid is reset by cloning the table behind its current `DataView`. That only works once something has bound the grid. On the first clear there is no view, so the grid stays without columns, and the load later casts `gcTransDocs.DataSource` to `DataView` and fails. For that first case I'll run `GetTransmittalDocDetailsQuery(0)` through `oTools.GetData`. It should return no rows but the full set of document columns, and I'll bind its default view. I prefer this to building the columns by hand, because the query stays the one place that defines the grid's shape. Its `USER_REV_NO` alias, and the same alias in `GetNewDocRowsQuery`, keep both sources matching.

There are edge cases. If `GetData` does not return 1, the grid stays unbound just as it does today, so nothing gets worse. The empty query assumes no transmittal has id 0. The rest of the clear (`oDtTransDocs`, `xtlReport`) runs the same either way.

Tests should check that a fresh form can clear and then load without a cast error, with the grid holding the expected columns. They should check that the prompt appears for a released transmittal with pending changes and Save disabled. And they should check, against the database, that the enum values match the stage type, mapping type and class type codes really stored.